The menu tests check the map choice twice. The Job 4 journey test already walks through New Game and taps South. A separate theory then reloads the Menus scene once for each of North, South and Full, only to read two flags. The full-map case, which plays both halves, should be checked inside the Job 4 journey, and the standalone theory should go. That keeps the suite lean without losing the check that Full sets both halves.

Today `MapAndSideChoiceSetTheGameSetup` taps South. It asserts that `GameSetupData.setupPlayAsSouth` is set and `setupPlayAsNorth` is not, and that the South radio sprite is on. Then it moves on to Next and the side cards. `MapChoiceSetsTheHalvesPlayed` repeats the menu setup three times just to compare the two flags. Its South case duplicates the journey test. The Full and North cases are the only parts that add anything. I want to know whether North is also exercised elsewhere in the journey or the suite before I drop the theory, because that case would otherwise lose coverage. Other test files are being trimmed of redundant cases in the same way, so this fits that pass.

I'll add a tap on Full right after the South assertions and check that both flags are true. Tapping it straight after South is a useful order. It proves that Full turns North back on and does not just leave South's state alone. The test then taps Next with the full map chosen instead of South, so the later steps now carry a full-map setup into the game. I need to check that the side choice and anything the test asserts after entering the game still hold with both halves in play. If any of them depended on the South-only map, those assertions would need revisiting. The header comment for Job 4 should say that the full map plays both halves, since the test now pins that down.